The parameter of SetUi and SetHand is named `_tohide`, but passing true actually shows the UI elements and hand objects, and false hides them. The name says the opposite of what the methods do, which makes callers easy to get wrong. Rename it so it matches the behaviour.

Both methods pass the flag straight to SetActive. In SetUi that goes to every non-null entry in uisToHide, and in SetHand to _handObjectsToHide. True therefore activates the objects and shows them. SetUi also sets MachineBeaconUpdater.HideBeacons and TextWorldDisplayer.HideText to the negation of the flag, which fits "true means show". Only the parameter name `_tohide` says otherwise. I could flip the logic to fit the name, but that would silently invert every existing call site. Renaming the parameter to `_show` makes the name honest and leaves the behaviour alone.

This is a rename of a positional parameter, so callers that pass plain booleans compile and behave the same. Any caller that uses named-argument syntax with `_tohide` would break, and I'll search for one. While I'm there, I'll check that callers' own comments or variable names don't carry the inverted meaning. No test is needed beyond confirming that true still shows and false still hides.